Across the flight-planning view models, code keeps downcasting values it already gets as the concrete domain types. Examples are the flight specification from the route data controller and aircraft compartment lists. These casts add noise and hide real type mismatches. Remove the redundant casts, with no change in behaviour.

In this file, two places still cast RouteDataController.FlightSpecification to Domain.ASFlight.FlightSpecification.EFlightSpecification with `as`. One is the missed-approach hint check. The other feeds FlightDataController.GetSIDSTARAvailability. Similar code elsewhere also casts that property to an EFlightSpecification local with `as`, but the controller probably exposes the concrete type now and the cast does nothing. With the cast gone, the `var` local keeps the same type, and the null checks on flightSpec, FlightRoute and Approach still decide whether the hint is shown.

I'm dropping the casts rather than leaving them in, because a silent `as` would turn a real type mismatch into a null and quietly hide the hint. Without it, a mismatch becomes a compile error. The same cleanup applies to other view models: the flight-spec casts, the compartment-list casts, a redundant bool cast, and renaming the misnamed caCrew local. The build is the main check. The existing tests for SID/STAR availability and the missed-approach hint should still pass unchanged.